The INI helper methods IniReadValue and IniReadBytes assign the return value of GetPrivateProfileString to a local they never use, and the compiler or analyzers warn about it. Clear these warnings as part of a general code-quality pass, without changing what the methods return.

Right now IniReadValue and IniReadBytes each call GetPrivateProfileString into a StringBuilder of BUFFER_SIZE and store the int result in a local named i. Nothing reads i. The string comes only from temp, which becomes either the plain string or the input to Convert.FromBase64String. So the local is dead and only makes a warning. The same cleanup pass covers other small issues in the assembly, such as the misspelled Descripton field on Org and redundant decimal casts in the date helpers.

The code suggests another route: check the return value, for example to detect truncation or a missing key. That would change behaviour, and callers probably rely on getting an empty string when the key is missing. So I am only dropping the assignment and keeping the call. Both methods should behave exactly as before. A test should pin down that a missing key still yields an empty string from IniReadValue, and that IniReadBytes still decodes a base64 value correctly.